The super note and file storage code is hard to follow, and a change in one place can silently miss another. In the append routine, a flag called "created new super note" actually means "at least one owner id was given". In the insert routine, a variable called "sql query" holds link row ids. The database file path is built separately in several places, and the login check builds it from a different special folder than everywhere else. Please make the names say what they mean, have every caller resolve the database path the same way, and keep behaviour unchanged.

In APPEND_super_note_details, when no super_note_id is passed, the code builds a SELECT that joins the description table with one link table for each nonzero owner id. It sets created_new_super_note to true whenever it adds a join. Nothing is created there. The flag only records that at least one owner id was nonzero, so that obtain_record_id runs and the bare "WHERE 1" query is never executed against the description table alone. I am renaming it owner_id_given. The logic stays exactly as it is: all ids zero still leaves super_note_id at 0, so nothing is updated.

The insert routine has the opposite problem. get_sql_query is declared but never holds a query. Each owner block puts the result of obtain_max_record with -1 into it, prefixes a minus sign, and concatenates it into an INSERT as the link row's primary key. Calling that link_id makes each block readable at a glance. It is still a string because obtain_max_record returns text and the value is pasted into the command. The four blocks still take their ids independently, and a note with every owner id zero is still stored without links.

The path is the real duplication. execute_database_command and the image insert each combine SpecialFolder.Personal with Database_File_Name. The schema check does the same. The login lookup uses SpecialFolder.MyDocuments. On this platform those probably resolve to the same folder, but I should confirm that rather than assume it. Having two spellings is how a future edit ends up pointing one caller at a different file. I will route every caller through one helper, local_database_path, that returns the full file path, and keep the Personal folder as its base, since most callers already use it. The helper's location and exact definition still need a look once it is in place. The image insert keeps a local fullPath because it checks File.Exists before opening the connection. If the file is missing, it still skips the insert and returns the computed id, as before.

While I am in the image insert, the parameter values are wrapped in Convert.ToString on values that are already strings, and Convert.ToInt32 on an array Length that is already an int. Convert.ToString on a string returns the same reference, null included, so assigning file_description, file_name, file_title and file_usage directly gives the same parameter values. The same holds for image_databytes.Length. The DbType declarations stay the same. The file_id conversion from the long image_id is a real narrowing conversion, so that one stays.

Other callers change alongside this one. The login lookup and the schema check use the new helper. The schema's version insert uses the version constant instead of a repeated literal. Several unrelated locals get clearer names in the same spirit, such as the MD5 hex loop, the web request variables and the Validator parameter.

For tests, I want to pin down three things. APPEND with every owner id zero and no note id must leave existing notes untouched. APPEND with some owner ids must update the note linked to all of them. INSERT must write one link row per nonzero owner id, each with a negative id, and return the note id as text. I would also check that an image round-trips with the same title, name, description, usage and size. Finally, every caller that opens the database, including the login lookup, should resolve to the same file.